In the multi-value converter that picks a localized value based on the UI culture, the local culture variable is named as if it were Russian even though it holds en-US. A comment has to explain the mismatch. Rename it so the code reads correctly and needs no such warning.

Convert builds a CultureInfo for "en-US" and compares its CompareInfo with the current thread's CurrentUICulture.CompareInfo. On a match it returns values[1] if there are more than one element. Otherwise it returns values[0] if there is at least one. A missing element gives null. The variable is called ci_ru, which suggests Russian, and a comment exists only to say the name is wrong. That is a trap for anyone reading quickly, who might think the branches are the other way round.

I'll rename the variable to ci_en, use it in the comparison, and delete the apology comment, keeping the comment that explains which value is returned. Behaviour must not change. The culture string, the comparison, the index choices and the null fallbacks all stay exactly as they are. The variable is local, so nothing else needs updating. A test should pin down that an en-US UI culture returns the second value and any other culture returns the first, with null when that element is missing.